The left menu has no way into the inventory. Today it lists the server entries for the current map and then five fixed rows: clan, profile, homepage, settings and leave-map. A player who wants to see the parts they own or wear, or their items and gifts, has no entry point from this menu. We want a sixth fixed row, inventory, after leave-map. Tapping it should open the inventory screen and fetch the data from the server if it has not been loaded yet. The panel background, highlight and hit area must all cover the extra row.

MenuLeft hard-codes five fixed rows in several places. The constructor allocates imgIcon as five two-frame icon arrays. hSub is set to hCell * 5 - 16, and the comment beside it works that out as 409 px. The touch handler computes a row index from Canvas.py and accepts it only while num < 5 + numSVmenu. The paint method stretches imgBg[0] over (5 + numSVmenu) * hCell, places the bottom cap at that offset, and loops j from 0 to 5 to draw the icons. The action switch handles leave-map as case 4 (it sets GameScr isExit and calls doGetHandler(0)), and nothing comes after it. Adding a row therefore means moving every one of these fives together. If I miss one, the result is a row that draws but cannot be tapped, or a paint loop that indexes past imgIcon.

I considered pulling the count out into a named constant. That would be cleaner, but it would mean touching every usage anyway and would add a name to the class. So I'm keeping to the existing literal style and changing each five to six, along with the class summary and the hSub comment, which now gives 6 × 85 − 16 = 494 px. The icon loader has to find a sixth pair of images. I still need to check how the icon paths are built from the loop index and make sure the art for index 5 actually exists, or the constructor will load nothing for it.

For the action, case 5 calls InventoryScr.gI().open(). That method is new on the inventory side. If nothing is held yet, it asks the server through ParkService.openContain(0). Otherwise it remembers the current screen with keepLast() and shows the inventory. This way the menu doesn't need to know whether the data has arrived. The server's answer reaches the existing load path, which already calls keepLast() and show() unless a refresh is in progress.

One edge is the delay logic after the switch. Only index 0 and index 3 get the 1 s delay, and every other row gets the change-map delay. The inventory row falls into the change-map branch. That check compares this.index, which includes the server offset, against 0 and 3, the same way the existing rows are handled, so I'm leaving it alone and just noting it. The highlight uses num = index - numSVmenu, and that works for j == 5 without any change.

A test should check several things. With numSVmenu set to zero and then to a nonzero value, a tap on the sixth fixed row should land inside the hit area and set index accordingly. Triggering that row should open the inventory, sending a request the first time and showing the held data after that. The background and the bottom cap should extend one hCell further than they do now. Leave-map and the other existing rows should still dispatch exactly as before.